When Reset is set to reopen its UI after reloading the scene, the panel does not reopen correctly. The old panel is kept alive across the load and opens over the fresh scene. It should be the reloaded scene's own panel that opens, and the old one should go away with its scene.

Right now ResetScene, and the load-by-index path too, call DontDestroyOnLoad on uiComponent and start OpenUIAfterReload on this Reset before the scene reloads. That keeps the old panel alive. It only works if the panel sits at the scene root, and it leaves a stale copy next to the new scene's own panel. The coroutine also runs on a Reset object that the reload destroys, so it probably never finishes. Instead of carrying objects across the load, I'll set a static flag before reloading. The Reset in the newly loaded scene checks it in Start, clears it and starts OpenUIAfterReload on its own uiComponent.

The test should give Reset a hidden panel and click Reset. Then it puts a second hidden panel on the new scene's Reset, waits, clicks Continue so time runs again, and waits past the delay. After that, the first panel must be destroyed and the second one active.